The reverse-charge check, which tests that REVCHARGE is not DBNull.Value and then casts it to bool, is written out in two places in the GST returns code: once where a document is built and once where the table row gets its "Y"/"N" column. The two copies can drift apart. The check should live in one place, sitting beside the existing Amount helper, so both callers read the flag the same way. Behaviour must not change.

Today two spots read REVCHARGE with the same inline expression: `dr["REVCHARGE"] != DBNull.Value && (bool)dr["REVCHARGE"]`. One assigns it to doc["revcharge"] inside the row loop. The other turns it into "Y" or "N" for the table row. The file already has small converters of this kind, Amount for decimals and DateText for dates, so a matching private static helper that takes an object and returns a bool fits that pattern. I'll call it Flag. The alternative is to fix each site separately, which keeps the duplication that lets them drift. The shared test helpers are being consolidated in the test project at the same time, so this tidy-up is in the same spirit.

I'll keep the semantics exactly as they are. DBNull means false. Anything else is cast straight to bool. That means a non-bool value, such as an integer column, would still throw at the cast, just as it does now. I'm not widening it to Convert.ToBoolean in this change, because that would alter behaviour. A test should pin down three cases at both call sites: a null REVCHARGE gives false and "N", a true value gives true and "Y", and a false value gives "N".